The WinADAU146xReg form does not build cleanly. Its partial-class files each declare the same Port 0 input routing members: the _port0InPath builder, the SInPort0 line and arrow controls, In_Port0_pic and SDATAIO_0_lbl. The compiler treats these as duplicate definitions. This file also imports namespaces such as Analog.FixedIntegerLibrary and Sigma400.WinForms that it does not need. The class should compile with each Port 0 member declared exactly once, and the drawing routines for 16-bit and 32-bit mode should keep working unchanged.

This file opens the WinADAU146xReg partial class with its own copy of the Port 0 input fields. That is _port0InPath, the SInPort0_IO0–IO7 and IN0–IN7 Line and Arrow controls, In_Port0_pic and SDATAIO_0_lbl, followed by the 16-bit routing method. Several sibling partial files declare the same set near the top of their own class blocks. In C#, every partial declaration merges into one type, so each repeat is a duplicate member. The fix is deletion, not renaming. The drawing methods reference these exact names, so renaming would break them.

I am removing the whole block here rather than trimming it to a subset. The copies do not agree exactly: this one declares SInPort0_IN0_ln and SInPort0_IN0_arrw, and at least one sibling does not. Keeping pieces here and there would leave overlaps that are hard to reason about. The same block is coming out of the sibling partial files too, including the one that uses fully qualified CustomADIControls types. That means a single authoritative declaration of these controls has to exist somewhere in the class, and it must cover every name the routing methods use, IN0 included. I still need to check where that declaration lives and that it is complete.

The unused usings go at the same time: Analog.FixedIntegerLibrary and Sigma400.WinForms here, plus the ones in the siblings. Those assemblies may not even be referenced.

For verification, the main check is that the project compiles with no duplicate-member errors. After that, switching Port 0 between 16-bit and 32-bit channel modes should still toggle the same lines and arrows as before, including the existing IN0 visibility behaviour.